The two-factor setup dialog that shows the QR code breaks with the new setup data. It expects the QR code to arrive as a Base64-encoded picture, but what we now want to pass it is the authenticator key URI (otpauth://…). That text is not Base64 image data, so the dialog either fails while opening or shows nothing to scan. The dialog should draw a scannable QR code from that URI itself. The related MFA forms are also moving off the old HTTP client and message helpers, and this dialog needs to move the same way so the forms behave consistently.

Right now `LoadData` treats a non-empty `qrCode` as a Base64 image. It calls `Convert.FromBase64String`, wraps the bytes in a `MemoryStream` inside a `using` block, and assigns `Image.FromStream` to `picQRCode.Image`. The existing summary says neither call is caught, so malformed text or non-image bytes make the constructor fail. A comment there also warns that GDI+ can need the source stream for as long as the Image lives, yet the stream is disposed right after loading. Now that the caller hands over the otpauth key URI, the Base64 decode is the wrong step from the start. The URI text is not valid image data.

I want the dialog to build the picture itself. I'll run the URI through QRCoder's `QRCodeGenerator` at ECC level Q, render it with `PngByteQRCode.GetGraphic(4)`, and wrap the PNG bytes in a `Bitmap` over a `MemoryStream` that I do not dispose. Keeping the stream open avoids the lifetime problem the old comment describes. The obvious alternative is to keep the Base64 path and have the server or the caller render the PNG. That would keep drawing code out of the form, but it pushes image generation onto whoever produces the setup data, and nothing on the client needs to change shape for the URI to reach this dialog. I'll also rewrite the constructor and `LoadData` summaries so they describe the parameter as a key URI, not an encoded image.

On edge cases: a null or empty `qrCode` still skips the picture, because the `IsNullOrEmpty` guard stays. A malformed URI no longer throws at decode time, since there is no decode. QRCoder encodes whatever text it receives, so a bad URI simply becomes a QR code an authenticator app will reject. That is easier to live with than a dialog that cannot open. Very long inputs make a denser symbol, which is a sizing question for the picture box, until they exceed what a level-Q code can hold and QRCoder throws.

The rest of the file moves to the new HTTP layer the sibling MFA forms are adopting. I'll add the `HTTP` alias to `Penguin.Core.HTTP.PIXAPI`. The verify call becomes `http.WebMethod` returning a `PIXAPIResponse`, and the completion handler casts `e.Result` to that type. The checks move from `ResultCode` to `sCode`, with RFS2001 still closing with OK after the confirmation and AFI5007 still staying open. The fallback message reads `sMessage` instead of `resultMessage`. Every `CMMsg.showMessage` becomes `CommonUtility.ShowMessage`, and the AFI5007 overload that builds its text from the response becomes `CommonUtility.ShowResponseError`. The `ResourceManager` gets `Penguin.Languages.HRSFX016000` fully qualified, matching the other forms.

Beyond this file, whoever opens the dialog has to pass the URI, not an image string. `TwoFactorAuthenSetting` fills its public `QRCode` from `loginService.QRCode` after parsing `sRespJson`. I still need to check where that value flows into this constructor, and whether the server really returns the URI in that field. The project also needs a reference to the QRCoder package, which I'll have to confirm or add.

For tests, I want a known otpauth URI to produce a non-null `picQRCode.Image`, ideally one that decodes back to the same text, and null or empty input to leave the picture empty without throwing. For the verify flow, with the response stubbed: RFS2001 should set DialogResult to OK, AFI5007 should route to the response-error display and keep the dialog open, and any other code should show `sMessage` under the HRSFX016000_005 title and keep it open.